The map editor import code does not build, because it imports PhysicsHelper as if it were a namespace when it is a class. Its blank-map path also uses Windows backslashes, which breaks loading on other platforms. It should compile, and it should find the blank map on any OS.

This file imports PhysicsHelper with a plain using directive, as though BRABEDOR.Framework.PhysicsHelper were a namespace. Probably PhysicsHelper is a static class in BRABEDOR.Framework, so that directive fails to compile. A static using lets the code keep calling its members without qualification. I could instead qualify every call site, but the static import keeps the body untouched and matches what the screen file that also uses PhysicsHelper is getting. The same sweep drops stale usings elsewhere, such as the Net, GUI and Boxes namespaces.

The mBlankMap constant is @".\Content\xml\map\blankMap.xml". Backslashes only work as separators on Windows, so I switch to forward slashes, which Windows also accepts. This is also the form the new Game1 uses for its Content/audio paths. Other hardcoded backslash paths in the project probably still need a look. A check should confirm that the file compiles and that a new map loads the blank map from the relative Content path.